The database tables for accounting exports now use an "Sdl" prefix, e.g. SdlAccountingExports, SdlMonthEnds, SdlPastelMappings, SdlTaxes and SdlGLCodes. The accounting export code still queries, updates and counts rows in the old "Garletor" tables, so exports, month-end and close-and-post reference updates, mapping checks and tax and ledger syncs fail on an upgraded database. The code should work against the renamed tables, and the export class should carry the matching name, SdlAccountingExports, so callers and schema agree. Day-end data in SdSalesRecon is unaffected.

The accounting export code is one partial class, GarletorAccountingExports, spread across several files. Its SQL names tables inline as string literals. In this file, the reference-update switch sets pTable to GarletorMonthEnds for MonthEnd and GarletorAccountingExports for CloseAndPost. The deposit-still-to-allocate read and update builders append the same names before the " E WITH (NOLOCK)" alias. The mapping allocation update targets GarletorPastelMappings. The "earliest exported" lookup selects TOP 1 ordered ascending from GarletorAccountingExports or GarletorMonthEnds. The export-date stamp updates GarletorAccountingExports where AccountingExportID=1. The unmapped-count check calls CountRows on GarletorPastelMappings.

The schema now uses the Sdl prefix, so every one of these statements points at a table that no longer exists. The fix is to make each literal name the new table: SdlMonthEnds, SdlAccountingExports and SdlPastelMappings. The column names stay as they are: MonthEndDate, MonthEndID, DateClosed, Pastel_ExportID, AccountingExportID, DateExported, IsAllocated, GLAccount, InternalGuID, InternalCode and Pastel_InternalID. Only table identifiers change. SdSalesRecon already has its final name, so the DayEnd branches and the case 2 SalesReconID query stay untouched. Changing those by pattern would break them.

I also rename the class to SdlAccountingExports. Because it is partial, every file declaring it has to change together. If one file kept the old name, it would quietly become a second class, and its static members would no longer sit beside the others. Every caller that refers to GarletorAccountingExports.Something also has to be updated, and I still need to search the wider project for those. Sibling files carry the same kind of table rename for SdlTaxes, SdlGLCodes and SdlPastelMappings inside their subqueries. One of them also tidies its using directives and passes extra arguments to getWebResponse for TaxType/Save. Those belong to the same sweep, but their behaviour needs its own check.

I considered two other approaches. One was a database synonym or view under the old names. That would leave the code and the schema permanently out of step. The other was gathering the table names into constants. This code builds SQL with inline literals everywhere, and there are many in the other partial files. Rewriting them to use constants would widen the change well beyond a rename and make it harder to review, so I keep the literals and just correct them.

There are a few edge cases. The aliasing and the WITH (NOLOCK) hints must survive unchanged. The switch in the update builder still has a default branch that returns false before any SQL is built. The GUID comparison in the unmapped count still treats Guid.Empty like null. The AccountingExportID=1 stamp keeps its fixed ID. GarletorCache and similar non-table identifiers are not part of the schema rename, so I leave them. Whether they should move later is a separate question.

Tests should check the generated SQL for each ReportAccountingType. MonthEnd should hit SdlMonthEnds, CloseAndPost should hit SdlAccountingExports, and DayEnd should still hit SdSalesRecon. The first-export lookup for types 1 and 3 should return rows from the renamed tables, and type 2 from SdSalesRecon. The export-date update should touch only the row with ID 1 in SdlAccountingExports. The mapping count and allocation update should work against SdlPastelMappings. A project-wide search for "Garletor" inside SQL strings should come back empty apart from deliberate non-table names.